This window's status code still calls registration-detail members (IsRegistered, GetSubscriptionTypes, GetSessionLimited) that no longer line up with the names the other views now use, so the project is inconsistent and probably fails to build. The upgrade-to-standard panel and the remaining-days label should query registration state through the same members as the rest of the application, with unchanged behaviour.

Two places in this file read cGlobalSettings.cRegDetails. In the Registered branch of the status switch, stkUpgradeStandard is shown when the culture is en-US, IsRegistered() is true, GetSubscriptionTypes() returns eSubscriptionType.Standard and CheckNetworkConnection() passes. In the remaining-days method, the GetSessionLimited() and IsRegistered() pair decides whether lblRemainingDays shows IDS_YOURFREEEXPIREHEADER with the day count or IDS_KEY_TRIAL_EXPIRED. Elsewhere, calls such as IsKeyActivated and IsActivated now go through smethod_1, and the subscription query is GetSubscriptionType. This file was missed. The name smethod_1 is unclear, but it is what the other callers use for the same check, so I follow it rather than add alias members to the registration class, which would leave two names for one check.

The one mapping that needs care is GetSessionLimited becoming UpdateExpired. I still need to confirm that UpdateExpired returns the same condition, so that the two label branches keep their meaning. Nothing else in either condition changes: the culture test, the network check and the string keys stay as they are. Any other callers of the old names should be checked before the old members go away. A test should pin down three cases: the panel is visible for a registered Standard user on en-US with a network connection; the day-count text appears while the trial is still running; and the expired-trial text appears once it has ended.